Running `check-for-update` should work on machines and test hosts that can't load WPF whenever no dialog needs to be shown. That covers `--check-available`, an up-to-date check, a failing channel URL and `--background-download`. Today those runs still depend on WPF, so the update-check paths can't run in automated end-to-end tests. The "new version found" dialog should behave exactly as before.

Today `UpdateAsync` builds `NewVersionFoundDialog` and a `System.Windows.Application` inline, runs the loop, then reads `d.Accepted`. Most runs return before that point, but the WPF type references still sit in the same method body. When the runtime compiles `UpdateAsync`, probably its async state machine's `MoveNext`, it has to resolve those types. So WPF assemblies get loaded on every path, including paths that only report `UpdateAvailable`, `UpToDate`, `TechnicalError` or `DownloadingInBackground`. Guarding with a runtime check inside the same method wouldn't help, because the load happens at compile time, not when the line executes.

I'll move the dialog construction, the `Application.Run` loop and the `Accepted` read into a separate private method that returns a bool. I'll leave a comment explaining why it stands apart, so nobody folds it back in. `UpdateAsync` keeps its analytics calls and return values: accept leads to `TrackActionAcceptUpdate` and `UpdateStarted`, anything else to `TrackActionCancelUpdate` and `DismissedUpdate`. The method takes the same arguments the dialog needs, including `installerSize`, which is still computed by truncating division. I should also check that nothing else reached from these paths names WPF types. The test should run `check-for-update` against a local feed for each non-dialog mode, assert the exit codes, and check that the background download delivers the delta bytes and the fallback URL.